The menu's contest count badge is wrong. It counts every item in the winnings carousel, including header rows, and it can crash when that list or its model is missing. Also, newly built upcoming contests never show as Scheduled. The badge should count real contests only, and scheduled contests should be flagged correctly.

Right now UpdateMenuContestCount sends Model.WinningsCarouselBindingModel.Contests.Count through MessagingCenter on SetMenuContestCount. That Contests collection mixes header items (IsHeader) with actual contests, so the badge runs high. If WinningsCarouselBindingModel or Contests is null when the update fires, it throws. I'll count only the entries where IsHeader is false, using null-conditional access, and fall back to 0. That way the menu always gets a sane number.

Second bug: in the loop that builds upcoming contests, each new ContestBindingModel is created as `upcoming`, yet CombinationStatus.Scheduled is set on templateModel instead. That probably overwrites the template's status over and over and leaves every added item without Scheduled. The fix is to set the status on `upcoming` before adding it to ScheduledContests. Tests should check that the badge excludes headers, that it shows 0 for a null model, and that every ScheduledContests entry reports Scheduled.